When the server reports that a board (DPS) cannot be programmed, the tester handles the various "error;N" codes inconsistently. Some paths show a message box titled "POZOR" with an Error icon, others "ERROR" with a Stop icon, and the other tester screens use yet another combination. Worse, in the error;2 and error;3 branches one path simply returns, so the operator sees nothing and doesn't know why the board was refused. Every refusal should tell the operator, with the server's reason, in the same way on every tester screen.

The check that decides whether a board may be programmed reads the first line of the server reply, `datafromserver[0]`, and branches on "error;1" through "error;5". For codes 1, 4 and 5 the code calls `MessageBox.Show` with the server text minus the "error;" prefix, plus the note that the record must be fixed in the database. In this file that box uses the "POZOR" title and `MessageBoxIcon.Error`, while the matching spots in the other tester forms use `MessageBoxIcon.Stop`. For codes 2 and 3 there is an inner condition, probably an operator prompt or a release attempt. If it holds, it tries to release the board and shows an "ERROR"/Stop box when `uvolneni[0]` lacks "OK". If it does not hold, the else branch just returns with no message. That silent return is the real defect. The mismatched titles and icons only add noise.

I want one error-display routine, `ShowError(string)`, that every refusal goes through. That replaces the repeated five-argument `MessageBox.Show` calls, which differ in small, accidental ways. The alternative is to copy one more `MessageBox.Show` into each silent else branch. That would fix the missing message but keep the drift, and the same block sits in several forms (AutoTester3), so the duplication would only grow. The title, icon and default button then live in one place. Where `ShowError` is defined and what caption and icon it uses still needs a look, so that it matches across all forms that call it. It probably belongs in a shared base or helper that every form can reach.

In the silent branches I show the server text with "error;" stripped, which is the same reason text already written to the protocol there. Messages that already exist keep their wording. Only how they are displayed changes. One edge case is the other form's `!uvolnit[0].Contains("OK") || uvolnit[0] == null` check. It tests null after calling `Contains`, so it does not guard anything. I am not changing that here. I also keep the `return` in every branch, so control flow stays the same apart from the new message. The generic "error;" fallback after code 5 is untouched.

Every form with this block has to change the same way, including the ones I have not opened yet. The next step is to look for any remaining `MessageBox.Show` with "POZOR" or "ERROR" in these paths. A test should pin that each error code path that returns shows exactly one error message with the server reason, especially the declined branch of error;2 and error;3. It should also check that the message text still carries the database-repair note for codes 1, 4 and 5.